Removing an element from a priority's queue in this priority-queue collection currently drops every matching copy, and it also silently discards null elements. It should remove only a single occurrence and leave nulls and other duplicates in place. Separately, the enumerator constructor has a compile error.

The removal routine drains queueHoldingElement into updatedQueue and keeps only items where requestedValue != null and it is not Equals(element). That filter has two problems. Any null stored in the queue is dropped whatever is being removed. Every duplicate of element is dropped, not just one. The null check also means a null element can never be matched deliberately. I'll switch the comparison to EqualityComparer<TElement>.Default.Equals, which handles nulls on either side. I'll also add a removedElement flag: after the first match is skipped, every later item is kept. The order of what remains is preserved because the rebuild is still FIFO. Tests should cover removing one of two equal items, removing null, and making sure nulls survive removal of a non-null value.

In the Enumerator constructor, the code assigns to Current, but the field it means is lowercase current. I'll correct that assignment. Current itself probably has no setter, so it probably still needs a look.